Chat messages in the main window render without their text: each bubble shows only the optional reasoning section, the action row and the timestamp, so the answer itself is missing. The sandbox telemetry chip also shows the approval mode instead of the sandbox level. Both should show the right information.

When the message bubble is built, the body StackPanel gets the reasoning section (if BuildReasoningSection returned one), then `actions`, then `timestamp`. Nothing ever adds `m.Content`, so the message body never appears. I'll add a wrapping TextBlock for `m.Content` between the reasoning section and the actions. It uses size 13 and the TextPrimaryBrush looked up through FindBrush, so it matches the other text. A message with no reasoning then shows its content first, and one with reasoning shows the content below it.

In the telemetry block, `sandboxInfo` is set from `approval`. That is the approval mode (defaulting to OnRequest), and it is the wrong value for the sandbox. I'll build it from `_runtimeConfig?.Sandbox.Level`, falling back to ExecutionSandboxLevel.Allow, the same level expression the ternary just above uses. I still need to check how the chip consumes `sandboxInfo` further down. A test should pin down two things: a rendered assistant message contains a TextBlock whose text equals the message content, and the sandbox chip shows the configured sandbox level rather than the approval mode.